When a project is opened in statement list mode, compiling a main program that calls one of its existing subroutines reports a compile error, so such projects cannot be built. These calls should compile, while a call to a subroutine that does not exist should still fail.

Before compiling, the compile handler calls CMDCoupleManager.Init() and then registers subroutine numbers so that each CALL can be matched against an existing subroutine. It takes those numbers from every form in LadFormCollection that is not "主程序", using Name.Substring(3). In statement list mode the subroutines are probably held in TextFormCollection, with LadFormCollection empty or out of date. In that case nothing gets registered and every CALL looks like a call to an unknown subroutine. My fix is to choose the collection by Emode: LadFormCollection when Emode is MManager.EditMode.LadMode, and TextFormCollection otherwise. The loop variable then has to be typed as Form, because the two collections hold different form types and only the Name property is used. I prefer this to walking both collections, since the form set of the inactive mode could register stale subroutines.

The test opens sample.bap and answers the open prompts so that the file opens in statement list mode. It checks that compiling gives "编译成功", which probably depends on the file's main program calling its own subroutines. It then sets the main text to "LD I0.0" and "CALL 2" and expects "编译错误". That second check matters because it shows the call check still runs: the fix must not accept every call.